Army behaviours keep their own copy of the behaviour-tree plumbing: the root node, running it, resetting it, dumping it for the debug views, and the abstract name and tree builder. Other AI behaviours need the same thing, so this logic is duplicated and can drift apart. Army behaviours should use the shared tree base instead. The tree should be built when the behaviour is initialized, not on its first run. Callers that run, reset or debug-dump an army behaviour, and subclasses that name themselves and build their tree, should keep working unchanged.

Right now ArmyBehavior holds a private root of type BehaviorNode<ArmyWithTask>. Behave builds that root lazily through the abstract GenerateRoot the first time it runs. Reset and DumpDebug check for a null root, and DumpDebug returns null before the first run. BehaviorName is declared abstract here too. A virtual Initialize only fetches IGameService, IEndTurnService and, when there is a game, IWorldPositionningService. None of this is specific to armies. It is the generic shape of a behaviour tree over some context type, so I want ArmyBehavior to derive from BehaviorTree<ArmyWithTask> and drop its own copy.

Initialize then becomes an override. It has to fetch the services before it calls base.Initialize(). I am assuming the base builds the tree there, and a subclass's GenerateRoot may build nodes that capture gameService or worldPositionService, so the order matters. The tree also stops being lazy and is built once at initialization. The task that creates the behaviour already calls Initialize once, so that fits. It does mean that running or dumping before Initialize no longer builds anything on the fly. I still need to check how the base handles a null root in that case. I keep the shared helper nodes and the order-building code (the OrderGoToAndAttack path and the rest) as they are.

Elsewhere, the base needs to declare BehaviorName and a protected abstract GenerateRoot returning BehaviorNode<ArmyWithTask> with the same signatures. That way the existing subclass overrides still compile, and callers of Behave, Reset and DumpDebug see no change. I should also check that no subclass overrides Initialize without calling down, since that would now leave the tree unbuilt. A test should check four things: after Initialize the tree exists and GenerateRoot ran exactly once; the services were already set when it ran; Behave returns the root's result; and Reset and DumpDebug reach the same root.